The HUD and radar drawing code, like several other gameplay files, is full of casts that do nothing: angles cast to double before being passed to Math.Sin and Math.Cos, literal 255 cast to byte, and values cast to the type they already have before a draw call. This clutter makes it hard to tell which casts actually matter, such as those that truncate or wrap. The casts that do nothing should go, and every cast that changes a value should stay. Drawing, colours and positions must not change.

In the radar update, the marker positions radarXX1, radarYY1 and radarXX2 come from Math.Sin and Math.Cos of radarZONEr. radarZONEr is compared against 3.14f, so it is a float, and it is cast to double at each call. Math.Sin and Math.Cos take a double, so the float widens implicitly and those casts change nothing. The (int) that wraps each whole expression is different. It truncates to a pixel position, so it has to stay. The same holds for both branches of the radarZONEr <= 3.14f split. One branch uses radX/radY and the other radX2/radY2, and both keep their truncation.

In the credits block, r3 and c3 are set with (byte)255. A constant 255 fits in a byte, so the compiler accepts it without a cast. b3 = (byte)plyCRfx must stay, because plyCRfx is not a constant and the cast is what narrows it. playersCREDITS is cast to int before ToString. It probably already is an int, and I'll confirm its declaration before dropping the cast. fxcolBLUE is set from BitConverter.ToUInt32, so the (uint) on the DrawText argument does nothing. textCOL and textCOL2 are also cast to uint in the Medusa energy bar. I expect they are uint too, but I need to check their types, because if either is a signed type the cast matters and the call would fail to compile without it.

In the alien base energy block, c2 = (byte)255 gets the same treatment as r3 and c3. r2 = (byte)(alienbaseENERGY - alienbaseENERGYhit) stays exactly as it is. The comment says the byte cast keeps only the low 8 bits, and the colour depends on that wrap. It is easy to lump this in with the other casts, and keeping it is deliberate.

I could take a broader approach: switch to float maths helpers such as FMath, or tidy the surrounding colour-building code. Both would risk small numeric differences or changes in behaviour. The aim here is narrower: remove only casts whose removal leaves the compiled meaning the same. Each edit should be an implicit widening, a constant conversion the compiler already allows, or an identity conversion. Anything that truncates, narrows, wraps or picks between integer and float division is left alone.

The same sweep goes through the other gameplay files. Angles passed to Math.Sin, Math.Cos and FMath.Radians lose their casts. Math.Abs(pMv) drops its double cast, but the outer float cast stays, since the result is still a double. The accuracy calculation keeps one (float) operand, so the division stays floating point. mapX/mapY and the FRE accumulation lose their outer casts, which is only correct if those expressions already have the target type. That needs checking per site. Pixel truncations such as (int)(Math.Sin(...) * ...) for xxx and yyy stay. In the engine volume code the outer float cast on Math.Abs goes, but (float)pMv inside stays, so the argument type does not change.

Nothing new needs testing, because nothing should behave differently. The project should build cleanly with no new errors. A quick visual check should confirm that the radar markers trace the same paths, that the credits text still fades from white, and that the base energy colour and the Medusa "M" label look the same as before. If there is a way to compare frames, a fixed radarZONEr on either side of 3.14 and a few plyCRfx values would pin down the marker coordinates and colour words exactly.